When saving fails with an exception, the save button stays stuck in its loading state and the user cannot try again. The loading indicator should always clear once a save attempt finishes, whether it succeeds, fails validation, or throws.

SaveAsync sets IsLoadingButton to true, runs OnValidateSave(true), awaits OnSaveAsync only when validation passes, and then sets IsLoadingButton back to false. That reset is plain sequential code, and the existing comment even says it is not in a finally. If OnSaveAsync throws, for example on a network or storage error, the reset never runs and the button spins forever. Wrapping the validate-and-save part in try/finally and moving the reset into the finally fixes every exit path without touching the success or validation-failure cases. I am not catching the exception here. Swallowing it would hide errors that derived view models or callers probably expect to see, so it should still propagate.

The stale comment needs updating to match. A test should make OnSaveAsync throw and check that IsLoadingButton is false afterward while the exception still reaches the caller. It should also cover failed validation, where OnSaveAsync is never called and the flag still resets.